The irregular-column family designer in the column module no longer compiles. Its return types and result checks spell the Revit namespace as lower-case `autodesk`, which does not resolve. Its calls into the shared `Assist` helpers (the app root path lookup and the version-specific save) are probably now bound to a different `Assist` name inside the `CydaRio` namespaces. The module should build again, and family creation should behave exactly as before: open the template, create the family, save it to the temp folder, and report Succeeded or Failed the same way.

Here is what the designer does now. `Design` opens and activates the family template document. It starts a "create family" transaction, builds an `IrregularColumnFamilyCreator`, and runs `Create`. `Create` calls the creator's steps in order (reference planes, extrusion, alignments, parameters, dimensions, symbols) and returns early on the first result that is not Succeeded. After that, `Design` commits, saves the family file, and closes the document if the save fails. `SaveFamilyFile` writes to `Path.GetTempPath()`, deletes any existing file of the same name first, and saves through the `Assist` version helpers. The flow itself is fine. The problem is that large parts of it are written against names the compiler cannot resolve.

There are two separate causes. The first is casing. Many declarations and comparisons use `autodesk.Revit.UI.Result`, while the public `Design` signature and the first line of `Create` already use `Autodesk.Revit.UI.Result`. C# is case-sensitive, so the lower-case form names nothing. That covers the local in `Design`, every `result !=` check in `Design` and `Create`, the return types of `OpenAndActiveFamilyTemplateDocument` and `SaveFamilyFile`, and their Succeeded/Failed returns. The second cause is the unqualified `Assist.AssistFunc.GetAppRootPath()` and `Assist.RevitVersionFuncs.SaveAs(...)`. From inside `namespace CydaRio.ColumnModule`, the compiler searches the enclosing namespaces before the global one. Something named `Assist` probably now lives under `CydaRio`, so the lookup lands on the wrong symbol. I still need to confirm exactly which declaration is doing the shadowing.

For the casing, I will spell out `Autodesk.Revit.UI.Result` in full everywhere, matching what the file already does in its public signature. I could add a `using autodesk = Autodesk;` alias, but that would keep an inconsistent spelling alive. Switching to a bare `Result` after a using directive would touch more than the fix needs. For `Assist`, I will qualify the calls as `global::Assist`. One alternative is renaming whatever now collides, but that reaches into code I don't own here and may have its own callers. The other is an alias at the top of the file, which would hide the fix from anyone reading the call site. The explicit `global::` prefix pins the helpers to the root namespace no matter what gets added under `CydaRio` later.

Every change here is a compile-time name change, so there are no runtime edge cases to introduce. The family-name-to-path comment, the existing-file delete, `m_FamilyDocument.Close(true)`, the missing-template message, and the template-version comment all stay as they are. I am deliberately not touching that logic. The early-return order in `Create` and the rollback path in `Design` also stay as they are. Only the type names they compare against get corrected.

Other files need the same treatment. The geometry-reference code in the family creator calls `Assist.RevitVersionFuncs.GetGeometryObjectArray` and will hit the same shadowing, so it needs `global::Assist` as well. I should search the rest of the `CydaRio.ColumnModule` namespaces for any remaining unqualified `Assist.` use and any other lower-case `autodesk` spelling. The new profile plotter under `CydaRio.ColumnModule.Utils` uses `Autodesk.Revit.DB` through a using directive, so it probably doesn't need this, but it is worth checking once everything builds.

The first check is simply that the project compiles. Beyond that, a test should drive `Design` with a valid template and confirm it returns Succeeded and produces a family file in the temp path. A second case should use a template folder with no `公制柱.rft` and confirm it returns Failed with the same message text. Together these prove that `AssistFunc.GetAppRootPath` and `RevitVersionFuncs.SaveAs` resolve to the root helpers and that behaviour is unchanged.